The Radiant RPOS import does not know the event codes that a TranToEI detail group uses for its tax lines, its tender lines (cash, check, debit, credit, charge, gift card), or the drawer events (loans, pick-ups, transfers, over and short drops) that tender lines are booked under. Those lines are probably skipped or misread today, so taxes, tenders and drawer movements may be missing from or wrong in the sales data. These codes need to be recognised with readable names so the polled transactions land in tbSalesMain correctly.

The Radiant enum in Brinofen.POS.Radiant maps numeric event codes to members tagged with an EnumClassName display name. It ends with RestaurantNotes = 10757 and TaxFee = 10828. Nothing in it covers the sales, UTL or calculated tax lines of a detail group, the tender lines, or the drawer events. Radiant exports carry these as EventId values. The RPOS import test, for example, builds a Tender with EventId 10904 and expects it in tbSalesMain. Without matching members the importer probably can't classify those lines.

I'll add them to this enum rather than scatter literal numbers through the parser. The enum with EnumClassName attributes is already how Radiant codes get names, so new lines get display text the same way. TaxFee currently has no trailing comma, so it needs one. The new members are the three tax lines (10901–10903), the six tenders (10904–10909), and the drawer events. Loan Drawer In and Pickup Drawer Out use 10200 and 10197. The rest run from 10910 to 10916. I'll add a comment saying a drawer event is identified by its transaction's TransactionType, so a loan in and a pick-up out carry the Loan and PickUp codes. Because 10197 and 10200 sit well below the other new values, I need to check the rest of the enum for duplicate values. In C# a duplicate would compile silently, and name lookups would become ambiguous.

The parser and the writer into tbSalesMain still need a look, so they branch on these members. That work is in other files. A test should pin down three things. First, a sale whose Tender carries 10904 produces its tender record once. Second, tax lines are kept. Third, a Loan or PickUp transaction's tender lines are booked as the matching drawer event and not treated as ordinary sales.